The PBF printer driver still fills its capability table using the old capability names: submitting print jobs, printer history and sanitized logs. The shared capability enum now uses renamed members, so this driver has to report the same three capabilities under the current names. Otherwise it no longer builds, and callers cannot query what it supports.

The PrinterPBF constructor builds a read-only Capabilities dictionary with three entries. Print job submission and history are always true. Sanitized logs is true only when ApiVersion is not "1" and parses to at least 0.0.30. The PrinterCapability enum has probably moved to CanPrint, CanProvideHistory and CanProvideSanitizedLogs, so the old keys no longer match. I am keeping the values and the version check exactly as they are and changing only the keys. Adding aliases to the enum would be the other route, but that would leave two names for one capability.

Edge cases stay as they are: an ApiVersion of "1" still skips the version parse, and an ApiVersion of "1" or a parsed version below 0.0.30 still reports false. I need to search the other drivers and every consumer that looks up these keys, such as UI gating and job submission, and rename them the same way. A test should check that each of the three new keys is present and that CanProvideSanitizedLogs flips at the 0.0.30 boundary and is false for "1".